The level settings list on SettingConfig is reachable only under a name that the rest of the game does not use, so code that reads level configuration from the loaded settings by that other name fails to build or finds nothing. The list should be reachable as levelConfig. The saved and loaded JSON key "levels" must keep working unchanged, so existing settings files still load.

SettingConfig keeps the per-level configuration in a public list field called levelList. FromJson fills it from the "levels" array through toList<LevelConfig>, and ToJsonObject writes it back under "levels". The JSON side is fine. The trouble is the C# name: the surrounding settings fields such as comboConfigs and scoreCoinsConfig are named after their config types, and code that uses the level settings probably expects to read levelConfig. Under the current name that code does not compile.

I could add a second property that forwards to levelList, but two names for one list invites confusion. Changing the callers instead would leave this field out of step with its neighbours. So I am renaming the field itself to levelConfig and updating its uses in FromJson and ToJsonObject. The "levels" key stays exactly as it is, so stored settings and the resources that ship with the game are unaffected. The field still defaults to an empty list, so settings without "levels" behave as before. I still need to search the project for any remaining levelList references and update them. A test should load settings JSON containing a "levels" array and check that levelConfig holds one LevelConfig per entry. It should also check that ToJsonObject writes the list back under "levels".